A queue entry in the task list cannot keep the result of the operation it stands for. When a listing or transfer finishes, its outcome cannot be stored on the entry, so the entry never reaches completion and a failure reason never appears as its status. Entries also cannot count processed items against a known total or record processed size. The queue should show finished tasks as complete, show failure messages, and move progress in step with items processed.

TaskQueue today holds a type, a description, a progress percentage with its text, and a status. The ProgressPercentage setter and UpdateStatus already exist, and OnPropertyChanged notifies bound views. The listing code elsewhere refers to filling the tree only after the result has been stored in the task's ResultBag, yet the entry has no place to hold an OperationResult. The tree-filling step is moving into a method that receives the task entry along with the result, and it needs that slot.

I am adding a ResultBag property whose setter does the bookkeeping, so no caller has to repeat it. When ExecutionSuccess is true, it sets ProgressPercentage to 100. Otherwise it passes LastMessage to UpdateStatus. In both cases it then raises a change for "ResultBag". Routing through the existing ProgressPercentage setter and UpdateStatus keeps their notification behaviour, and it avoids poking the fields directly. For per-item progress I add TotalItems, a TaskProcessedSize in kilobytes, and IncrementProcessedItemsCount. That method bumps a private counter and, only when TotalItems is greater than 0, sets the percentage from processed × 100 / total. The 100L multiplier keeps the product in long arithmetic. While the total is unknown (0), the count grows but progress is left alone. Every new property is marked Browsable(false) so a grid bound to the queue does not grow columns for it. The file needs the EventArguments namespace for OperationResult.

Tests should cover these cases. A successful result yields 100 percent. A failed result puts its LastMessage in Status and leaves progress unchanged. Incrementing with a total of 0 leaves progress untouched. Incrementing up to a known total reaches exactly 100. I still need to look at how callers set TotalItems, since changing it neither raises a notification nor recomputes progress.